Entering a car through the `CarOn` component currently sets the game to run twelve times faster, not at normal speed. After the game has been paused, entering a car should bring time back to normal (time scale 1) so that the world moves again. The mission tests should be corrected to expect this, not the speed-up. They should also check that enabling `ObjON` shows its lit sign and point of interest and hides the dark ones. The crate-breaking scenario should also have an unrelated trigger body nearby, so the tests match how levels actually look.

`CarOn.Start` sets `Time.timeScale` to 12. Its comment says this makes scaled `WaitForSeconds` delays finish sooner. The mission test encodes that: it steps once, asserts a time scale of 12, runs a second, and asserts the slider has not moved. That is the wrong contract. `CarOn` exists to get the game running at normal speed, and the `GameManager` flow pauses the whole game with timeScale 0 when the player is in a car. I am changing `CarOn` to set 1. The test should start from a paused state (`Time.timeScale = 0`), then add the booster and run a second. It should then assert that the time scale is exactly 1 and that the slider's position now differs from where it stopped. Starting at 0 matters. Without it, the test could pass just because the scale was already 1.

In the same scenario, the `ONEnable`/`ObjON` check only confirms that `ObjON` becomes enabled. It says nothing about what enabling it does. I will give it hidden `Smry` and `POI` objects and visible `Smry1` and `Smry2` objects. After `OnEnter`, the test asserts that the lit pair exists and the dark pair is gone.

For the crate scenario, I am adding a kinematic rigidbody with a trigger box at x=10, away from the crate. The intent is probably that the hit sequence and the crate's health/enabled/disabled swaps must not be thrown off by an unrelated trigger in the scene. The existing per-hit assertions stay as they are. Other suites (level, vehicle, player) are being adjusted at the same time, but this file only needs these three edits.